Several helpers in the SDK use cryptic one- or two-letter locals, or names that say nothing. In the property-type mapping, `t`, `u` and `tu` make it hard to see which checks run against the nullable's underlying type and which run against the resolved type. In the generic collection check, the definition is held in `g`. Other files have similar leftovers. I want these renamed to say what they hold, so the type-mapping rules can be read and reviewed at a glance. Behaviour must stay exactly the same.

`getPropertyType<T>` takes `typeof(T)` and calls `Nullable.GetUnderlyingType` on it, which gives `u`. It then sets `tu` to `u ?? t`. The checks for float/decimal, the unsigned and byte types, `SOLNOTECRange` and `isText` run against `tu`, so they match both plain and nullable forms. The checks for bool, double, short, int and long run only against `u`, so they match only the nullable forms. The plain primitives probably fall through to the later `try` path. With names this short, that asymmetry is easy to misread as a bug, or to "fix" by accident.

I'll rename `u` to `underlyingType` and `tu` to `effectiveType`, and keep `t` as it is. I'll leave each comparison pointing at the same variable it uses today. That way the split between "underlying only" and "effective" stays exactly where it is, and the name now makes it visible. Collapsing the bool/double/int checks onto `effectiveType` is tempting, but that would change which path plain primitives take, so I won't do it. In the later generic branch, `g` becomes `definition`. The `ICollection<>`/`IEnumerable<>`/`List<>` check and the return of the first generic argument's name stay as they are. I'll also keep the trailing whitespace on that line as it is.

The same treatment applies in other files. In each one I will only rename, or inline a temporary used once, with no change to logic. Tests should pin down the mapping: nullable and plain `int`, `bool` and `double`; nullable and plain `float` and `byte`; `SOLNOTECRange`; a text type; and `List<X>`, `IEnumerable<X>` and a non-collection generic in the element-name helper. Each should give the same result as before.